The WorldScene partial class no longer agrees with itself about field names. This file declares the map view, camera rig, player, HUD, NPC dialog, target, weather system, loading flag, entry timestamp and player menu under one set of names. The other partial files refer to the same state by short, opaque identifiers, and a few calls and types here have unclear names too. I want every partial to use one readable, consistent name for each piece of shared state so the class builds and is easier to follow. Runtime behaviour and log output must stay the same.

Right now the field declarations in this file read as mapView, efeitos, cameraRig, jogador, hud, npcDialog, alvo, clima, telaDeCarregamento, entradaMs and menuJogador. The sibling partials of WorldScene use opaque names for the same things: ien for the player, iek for the map, iem for the camera rig, ieo for the HUD, iep for the NPC dialog, iex for the weather system, iei for the handler table and ier for the map-ready flag. This file also has its own unclear references. The damage state is typed as aiy, the entry log reads iej.Count, and the map-change test sends its warp command through this.H. Since a partial class has only one set of members, these two naming schemes cannot both resolve. I need to pick one and apply it everywhere.

I will use a leading-underscore Portuguese scheme for the shared state that the partials actually touch. That gives _mapa, _efeitos, _camera, _jogador, _hud, _dialogoNpc, _alvo, _clima, _telaDeCarregamento and _entrouNoMapaMs, and the other files move to the same targets. I could instead keep the existing unprefixed names like jogador and cameraRig. But the other partials are being rewritten anyway, and the prefix makes field access stand out from locals like pos and mapa, which both appear in this file. _entrouNoMapaMs also describes what the timestamp is better than entradaMs did. The player menu becomes _playerMenu, in English unlike its neighbours. I still need to check which name its users in the other partials expect before settling on it.

I am deliberately not renaming everything. Fields like soakPasso, tempoNoMapa, marcadorAlvo, reflexos, menuChao and the ib* sampling fields keep their names here. Widening the sweep would make the change harder to review and raise the risk of a missed reference. The only type change is danoEstado, which becomes GroundItemView instead of aiy. That type has to exist under that name, so I need to confirm it. The warp command moves from this.H to this.EnviarChat, the same method the HUD's ChatSubmitted is wired to in _Ready. In the packet loop, H(pkt) is also being moved to EnviarChat. That call takes a packet, not a string, so I need to check which overload it resolves to before I trust it.

Some places are easy to miss. The string interpolations in AvancarTrocaDeMapa read _telaDeCarregamento and the entity count. The message text itself, "(atras do carregamento)" versus "(VISIVEL)", must stay unchanged. AmostrarFluidez uses null-conditional access on _camera?.Camera. I keep that guard exactly as it is, and I keep the TestSegurar <= 0 early return. In the other partials, the guards on TickClickTest and the walk-to test keep the same null and ready checks, just under the new names.

Beyond the files already touched, any other file in WorldScene, or outside it, that reaches these fields needs the same rename. The Player property now returns _jogador, so external callers are unaffected. Anything still using ien, iek, iem, ieo, iep, iex, iei, ier, aiy or iej is a leftover and will break the build. So I will search for each old identifier until none remain.

For verification, the main check is a clean compile of the whole partial class. After that, I will run the map-change and fluidity test hooks (TestTrocar, TestSegurar, TestCliques, TestWalkTo). Their [entrada] and [teste] log lines should keep the same shape and values as before. Warping between maps should still log "indo para" and arrive on the target map.